When saving a vehicle with equipment type 0 and a blank fuel consumption value, the user is told the value is missing, but validation keeps going and the start date checks still run. Validation should stop at the blank fuel consumption value so the user deals with that one problem first.

In the iEquipmentType == 0 branch, the code reads optFuelConsOne or optFuelConsTwo and checks whether the matching combo, cboFuelConsOne or cboFuelConsTwo, is empty. If it is, it reports the problem, may switch tbcVehGeneral to index 1, and focuses the combo. Then it falls through. The start date checks that follow still run, so they can raise a second message and move the focus or the tab away from the fuel field. The comment above the branch even says it does not return. I'll add a return right after each Focus() call, which matches how the start date checks below are meant to be reached only when everything earlier passes. I'll also update the comment so it says the check now returns.

Edge cases: when neither option button is checked, or the combo has text, nothing changes and the date checks still run. A test should save with equipment type 0 and an empty cboFuelConsOne, and also an empty cboFuelConsTwo. It should confirm that only the fuel message appears, focus stays on the combo, and no start date message follows.